The C++ lesson definitions, such as the integer-division challenge, use metadata and plan argument names that no longer match the lesson record and the PlanFor helper. The record now names these fields Difficulty, Antipatterns and LessonNumber, and the helper's parameters are now std and starter. Every lesson needs to use the current names so it compiles and stays consistent across the catalog.

Lesson70203_IntegerDivision builds its metadata with the named arguments Order, Stability and SessionCounter. Its BuildClangPlan calls PlanFor with pickedStandard and scaffold. Other lesson classes are moving to Difficulty, Antipatterns and LessonNumber, and to std and starter for PlanFor, so I'm doing the same here. Because these are named arguments, a stale name probably breaks the build outright rather than failing quietly. I'll keep the values exactly as they are: 2, the empty array, 17, "c++17", the "each group gets 3\n" assertion and the starter source text. That keeps the lesson's behavior and its place in the sequence unchanged.

I could switch to positional arguments to avoid tracking names, but that hides meaning and risks mixing up adjacent ints. Named arguments it is. The remaining lesson files need the same sweep. A catalog test should confirm that each lesson's LessonNumber and Difficulty keep their previous values, 17 and 2 here, and that the integer-division plan still compiles under c++17 and checks the same stdout.